The big-head shop item's 1.5 head scale is typed out as a bare literal in every place that builds characters. That includes the player creators for each game mode, the match-up result screen and the intro UI. Because the value is copied everywhere, changing how big the head grows means finding and editing every copy. Missing one would make the item look different on different screens or in different modes. I want a single shared value for the big-head scale that every one of these places uses. The look should stay exactly as it is today.

In this player creator, three spots set `m_HeadScale` on a character's `cCharacterBoneController` to a literal 1.5f. The first is the center character, when the active user index is `ePU_TRAINING` and the local client has `big_head` equipped. The second is the left character, either from the local equip check or, in multiplayer, from `cNetworkClient.instance.m_NetworkHasBigHead`. The third is the right character under the same pair of conditions. The other creators, `xr_bPlayerCreator` and `xr_sPlayerCreator`, along with `cMatchUpResult` and `cIntroUI`, repeat the same 1.5f, and some of their comments even state the number. That duplication is the real problem. The magnitude belongs to the shop item, not to each scene that spawns a character.

I'll give the value one home on `cShopItem` as a static constant, `BIG_HEAD_SCALE`, and have every assignment read it. Keeping it next to the item definition makes sense because the scale is a property of the item. A per-scene serialized field would let the value drift between scenes, which is the very thing I'm trying to prevent. Another option is to pass the scale into `cCharacterBoneController`, but that would also change its default behavior. A constant keeps the change mechanical.

I'm deliberately not touching the conditions that decide who gets a big head. The training and player index checks, the multiplayer network flag and the CPU opponent cases all stay exactly as they are. Only the value on the right-hand side changes. The constant must equal 1.5f so nothing looks different. Comments elsewhere that mention 1.5 may need a later look so they don't go stale. A simple test would check that the constant is 1.5f and that an equipped local character ends up with that head scale. It should also check that an unequipped character keeps its default scale.